The animals and goats part of the in-game self-test no longer builds. It still reads the freeze switch and the goats readouts from the HUD by names the HUD does not offer any more. It also asks the world session whether animals are frozen and for the goat meal and starvation settings, and the session cannot answer those questions. Nothing in this test can run until that is fixed. Please bring the test back in line with what the HUD and session provide now. It should still check the same behaviour with the same expected texts.

The test reads `hud.FreezeForTest` and `hud.GoatsTextsForTest` and checks them field by field. For the freeze switch it uses `ToggleElement`, `Frozen`, `Flipping`, `Readout` and `Tooltip`. For the goats it uses `Meals`, `Starvation`, `Herd`, `Status` and `Reach`. Those members appear to be gone from what the HUD hands back now. The shapes that seem to replace them use lowercase names: `toggle`, `value`, `active`, `note`, `tooltip` for the switch, and `meals`, `starve`, `herd`, `status`, `note` for the goats. I still need to confirm those against the HUD before I rely on them. The test also calls `AnimalsFrozen()`, `GoatMealsNeeded()` and `GoatStarvationSeconds()` on `controller.Session`, and nothing on `WorldSession` answers those calls.

Renaming is the simple half. Each old member maps one to one onto a new one, and I change only the member names. The expected strings stay as they are: "Off: the animals move.", the "Frozen:" prefix, "200 meals for a kid", "210 meals for a kid", "120 s below empty", "90 s below empty", the "tuned" prefix and "Applied to every goat." So do the waits, snapshots and the flow of the checks. The comment above the first check warns that the default readout must match exactly, which is one more reason to leave the strings alone. I also keep the null-guard around the click steps, now keyed on `frozen.toggle`, and the `?.` / `?? false` handling of `herd`, so a missing herd line still fails a check instead of throwing.

For the session questions I could add methods to `WorldSession` itself, or I could go back through the HUD. The HUD only reports what it displays, though, and the test uses the session precisely to cross-check the HUD against the world. Growing the networking class just for one test seems wrong. Instead I'll add a small static class of extension methods next to the test. The existing call sites then compile without any change, and the reads stay visibly test-only.

Those extensions read `session.World`, the JSON world state. For the freeze flag I test whether `World?["animalsFrozen"]` is a `JObject`. A missing key or a null world then reads as not frozen, which matches the default the first check expects. I need to confirm the server really sends an object there when animals are frozen and drops it or sends something else when they are not. For meals and starvation I want one source of truth, so I'll read them through `GoatTuning.Values(session.World)` and take its `birth` and `starvation` fields. The test waits for `GoatMealsNeeded()` to become 210 and also accepts 200 before the update arrives. That only works if the values come from the world state the server sends back, which this approach does. I'll also add a `GoatCount` that counts the `goats` array and falls back to 0. The goats section probably uses it, and it is cheap to keep here with the others.

One edge case is a null or partial world early in the run. I need to check that `GoatTuning.Values` returns defaults for a null world instead of throwing. If it throws, the wait on 210 would crash rather than time out. The other risk is mapping `Reach` onto `note`, since the goats shape reuses that name. I should confirm it really carries the "Applied to every goat." line and not the status text.

Nothing outside this file should need to change. What the run has to establish is that the file compiles again and that the same steps pass or fail for the same reasons. The switch is off with a tooltip and then flips to frozen on a click. A thaw from outside turns it off again. The goats readouts show the defaults and then follow the +10 meals step and the starvation change once the world state arrives.